A tournament imported from a hand history and then loaded back from the database does not always come back as the game that was parsed and validated. Antes and other grouped actions, stored amounts and the equity analysis can differ. The results also depend on which import path was used, PokerDatabase.Import or PokerDataManager.ImportFile. A game read back from storage, on either path and on SQLite or PostgreSQL, should describe the same players, stacks, actions, amounts and push/fold recommendation as the validated game, and should keep its index within the tournament.

Today the database import writes each street's actions in a flat loop and skips anything whose type lacks the full TypeMask. That drops an ActionGroup, so antes lose their grouping or vanish. On load, actions are added first and Validate runs afterwards. Validating actions that were already validated before storage can change them again. GamePlayerAction is also built with the stored amount passed to its constructor, which probably recomputes the amount for a fold or push. The data manager path has its own version of this: it uses a hard-coded category of 24, never validates or numbers games before saving, and loads the actions before validating.

My plan is to store each group row followed by its items with running indices, and to rebuild groups on load by attaching GroupedActionItem rows to the last group. I will validate the bare game before adding the stored actions, and set Amount after construction. ImportFile should drop invalid games and number the rest like Import does. Validating again after load would be simpler, but it is exactly what corrupts the stored state.

The test needs to pin both paths on both database types against one fixture with antes, PokerStarsAntes.txt. It should compare a textual description covering players and stacks, each action with "grouped" marked, amounts, equities and the recommendation. It should also check Index is 1. Clearing the database between the two paths keeps each lookup to a single tournament and game.